Each job in JOBS.md needs its own test, along with the rules those jobs depend on. Today, sound state left over from one test carries into the next. Reaching a game mode or a score target also means repeating long setup in every test, which makes the suite fragile.

The shared test setup resets output, player prefs and `Time.timeScale` before registering scenes. It does not reset `AudioListener.pause`. Once a test presses the main menu's sound toggle, every later test runs with audio paused, so setup has to clear it too.

Two kinds of setup repeat across the new job and rule tests. One starts a mode: set `GameMode.levelname`, open "countryselect", click style 83, and wait 1.5 seconds for loading. The other reaches a score by calling `Player.Hit` on the "score90" ring with the ball's collider and running a frame, looping until the score reaches the target. Each mode keeps its score in a different static, such as `TimeAttackMode.yourscore` or `ArcadeMode.yourscore`, so the score helper takes a getter rather than a field name. One risk is that the loop never ends if a hit stops scoring, for example while paused or out of chances. A one-line prefs reader keeps the asserts short. The tests should pin the unlock conditions, the goalkeeper level bands and the audio toggle.